Selecting a sticky note or free text annotation, by code or by tapping, can throw a NullReferenceException when the viewer has no single-page view container, for example when that layout was never built. Selection should work in every layout and still turn off double-tap zoom.

When the selected annotation is a StickyNoteAnnotation or FreeTextAnnotation, and ScrollView and its m_panZoomListener exist, the code sets AllowDoubleTapZoom to false. It then loops over SinglePageViewContainer.Pages to do the same for each SinglePageScrollView. The loop bound reads SinglePageViewContainer directly, so if that container is null the selection path throws. This probably happens in the continuous layout or before the single-page view exists.

The smallest fix is to read the bound with a null-conditional. The comparison lifts to a nullable int, and i < null is false, so the loop simply does not run. The body's direct indexing is only reached when the container exists. I prefer this to wrapping the block in a separate null check because it keeps the main ScrollView update untouched. The matching re-enable path on deselection probably has the same dereference and still needs a look. A test should select a free text or sticky note annotation with no single-page container, expect no exception, and check that ScrollView's AllowDoubleTapZoom is false.